The "show affected tools only" switch in the tool planner dialog no longer works after the move to MudBlazor 7. It always looks off, and clicking it does nothing. Because of this, users cannot switch to all places and see the machine's empty places next to the planned copies. The switch should show its real state and toggle the list again.

Right now this render-fragment helper's Invoke writes the switch state as a "Checked" attribute at index. At index + 1 it writes a callback whose name is built as "Checked" plus "Changed", created against comp through a BoolSetterAdapter wrapping setV. That pair was MudBlazor 6's two-way binding for MudSwitch. MudBlazor 7 renamed the parameter pair to Value/ValueChanged, so the switch probably takes the old names as plain HTML attributes. IsChecked never reaches the component, so the switch shows off, and a toggle never calls setV.

The fix is to emit "Value" and "ValueChanged" under the same sequence numbers. The callback stays created against comp, so the owning component still re-renders. The Color attribute and the returned next index stay as they are. I am keeping the concatenated name so the comment still matches the code. The sibling helpers that build the same switch and checkbox attributes need the same rename, or their controls stay broken too. A test should open the planner dialog and check that the switch input starts checked. It should then change the switch to false and check that the machine's places, such as T1, appear as extra rows.